Every place that registers for, sends or switches on a message has to write `(ushort)MsgID.X` or `(ushort)MessageConst.X`. Message IDs are plain `ushort` values everywhere they are used: `msgids` arrays, `msg.msgID` switches, and `MessageBase`, `StringMessage` and `ObjectMessage` constructors. The casts add noise to every UI controller and are easy to get wrong when adding new IDs. I want message IDs to be usable directly as `ushort` wherever a message is registered, handled or sent. Every existing ID must keep its current numeric value so routing behaves exactly as it does now.

In this controller, `Awake` builds a `ushort[]` of the messages it wants to receive: CREATESUBAPP, OPENUI, SUBAPPBEANCHANGE, the delete/cancel pair, REFRESHERROR, LISTTOLINE and LINETOLIST. It then hands that array to `RegisterSelf`. `HandleMessage` switches on `msg.msgID`, and the refresh paths send `new MessageBase((ushort)MsgID.REFRESHCLOUDSUBAPPLIST)`. Every one of these sites casts, because `MsgID` today is a type whose members are not `ushort` themselves, probably an enum. The same pattern repeats in `SubAppPanelCtrl`, `SwitchMsgUI` and `SubAppMsgUI`, the last of which uses `MessageConst` the same way.

The fix belongs at the definitions, not at the call sites. If `MsgID` and `MessageConst` expose their members as `ushort` constants, every cast becomes redundant and can simply be dropped. They have to be true compile-time constants rather than static readonly fields. `HandleMessage` uses them as `case` labels in a switch over a `ushort`, and only constants are allowed there. Another route would be to keep the enum and add an extension or helper that converts. That still leaves a call at every site and does nothing for the case labels, so it is no improvement. Switching the message field itself to the enum type would ripple through the whole messaging core and every constructor, which is far more than this cleanup needs.

The main risk is numeric drift. If the current enum relies on implicit numbering, converting to explicit constants means writing every value out exactly as the enum assigns it today. Any reordering or skipped member would silently route messages to the wrong handler, with no compile error. Both `MsgID` and `MessageConst` feed the same `msgID` field. Any ranges or offsets they use to stay apart, if there are any, have to be preserved exactly. I also need to look for code that depends on the enum type itself, such as method parameters typed as `MsgID`, `ToString()` used in logging, or `Enum.GetValues`. Those stop compiling or change meaning once the members are plain numbers, and each needs its own adjustment.

Beyond the definitions, every file that casts these IDs has to be updated in the same pass. That covers the controllers above and probably the senders and managers elsewhere. A leftover `(ushort)` cast on a `ushort` constant still compiles, so a stray one will not break the build. It is worth sweeping anyway so the codebase ends up consistent. Nothing in this controller's behaviour changes. The pull-to-refresh flow, the layout toggles between LINETOLIST and LISTTOLINE, and the error panel all react to the same IDs as before.

A test should pin each constant to the numeric value the old definitions produced, so that any drift fails loudly instead of misrouting at runtime. It should also register a controller for a few IDs, send a message built from the constant, and check that the matching `case` runs. LINETOLIST from this file is a natural example. Finally, it should confirm that a controller does not receive an ID it did not register for.